Saving a virtual server snapshot and loading it back does not always give back what was saved. A field that holds only spaces or line breaks comes back changed, and carriage returns inside values turn into line feeds. Snapshots should round-trip exactly, so whitespace-only values and CR/CRLF line endings survive encode then decode unchanged.

Right now Encode writes indented XML through XmlWriter with default newline handling. Decode reads it with IgnoreWhitespace set to true, so the indentation between elements is never treated as content. Two things go wrong. First, ignoring whitespace also drops whitespace-only text, so a value that is just spaces or newlines does not read back as written. Second, a literal carriage return in a value is normalized to a line feed when the XML is read. To fix the second, I set NewLineHandling.Entitize on the writer so carriage returns are written as character references, which the reader keeps. To fix the first, I drop IgnoreWhitespace. I expect the deserializer to keep skipping the indentation between elements on its own, but that needs checking, as does the first pass that rejects repeated or missing top-level elements, which may have relied on whitespace nodes being gone.

Tests should round-trip values made only of spaces, a bare CR, a CRLF and a tab, plus a normal snapshot, and check that they come back byte for byte. Snapshots already stored with the old writer should still decode the same way.